Across the collision scripts, every use of the object's transform is wrapped in needless parentheses, as in `(transform).name` or `(transform).GetChild(0)`. It reads oddly, makes the hit-handling branches harder to scan, and invites people to wonder whether the wrapping means something. The clutter shows up in ObjectScript, PlaneScript and HumanScript. I'd like these read as plain `transform` access everywhere, with game behaviour exactly the same: the same names reported to the goat controller, the same hydrant, fence and pickup handling, and the same audience renderer lookup at start.

ObjectScript touches its transform in several places. `Start` looks for an "Audience" child and grabs its `Renderer` when an `Animation` component is present. Both trigger and collision handlers report `transform.name` to `GoatController.SharedController().Hit`. The first handler checks for "Fence" in the name. Both then rename a "Hydrant" to "Hydrant1", turn on its first child and start `HideWater` on it. Finally they destroy Heart and GoldCoin pickups in the first handler and Carrot in the second. Every one of those accesses is written as `(transform)` followed by a member. The parentheses wrap a single property access, so they change neither precedence nor meaning. They are pure noise, and the reason for the form is unclear.

The fix is simply to drop the parentheses and write `transform.name`, `transform.GetChild(0)` and `transform.FindChild("Audience")` directly. I could also cache the transform in a field, or pull the duplicated hydrant block into a helper. Both handlers repeat it word for word, so that is tempting. But either would make this more than a readability pass and mix a real structural edit into what should be a trivially verifiable one. I'll keep the scope to removing the wrapping so each line stays recognisably the same statement. Any refactor of the duplicated hydrant branches can come separately.

The same pattern shows up outside this file. PlaneScript's hit handler and HumanScript's `Collide` both call `Hit((transform).name)`, so I'll change those too, so the three scripts read consistently. Other scripts may well use the same form. A project-wide search for `(transform)` is worth doing, though I'm only committing to these call sites here. Nothing else should need to change: no signatures move, no fields are added, and `FindChild`, `GetChild` and the `hoMove` handling stay as they are.

There is essentially no runtime risk, since the compiled calls are identical. Still, a quick check should pin down the behaviour that matters. Hitting a hydrant should still rename it to "Hydrant1" and show and then hide its water child. A fence hit should still go down the fence path. Hearts, gold coins and carrots should still be destroyed on contact. `Hit` should receive the exact object name in all three scripts. An object with an `Animation` and an "Audience" child should still get its renderer assigned in `Start`. If those play out as before, the cleanup is correct.